In the game-start coroutine `InizioPartita`, the easy difficulty multiplier is named just `diffPlus_`. Its siblings are named `diffPlus_normal` and `diffPlus_hard`. The odd, truncated name makes the difficulty setup harder to read. It should match the pattern of the others, with no change in game behaviour.

At the top of `InizioPartita` there are three local floats: `diffPlus_` at 0.7, `diffPlus_normal` at 1.0 and `diffPlus_hard` at 1.2. When `difficolta_partita` is "easy", `impatto_disastro` is set from `diffPlus_`. The comment already says it is the easy value, so the bare trailing underscore reads like an unfinished name. I'll rename it to `diffPlus_easy` so all three follow the same scheme. This fits the readability pass going on in the other partial files of `GUI_Game01`, such as `stile1` and `telecamera`.

The variable is local to this coroutine, so only its declaration and its single use in the easy branch need updating. Nothing outside the method can depend on the name. The value stays 0.7, and `diffN`, `diffN_Abitanti` and `rangDisastro1` in that branch are not touched. After the rename, a test only needs to confirm that starting on easy still sets `impatto_disastro` to 0.7 and that the code compiles.